Tile geometry is spread around as bare numeric literals: tile lookup divides by one literal and offsets by another, and the map's size and tag are literals too. Changing the tile size means hunting down every copy, and it is easy to miss one. Tile size and related map settings should each be defined once, so they stay consistent.

Right now `tileFromPosition` offsets `position.x` and `position.z` by `HALF_TILE_SIZE` and divides by `(1 * 2f)`. `HALF_TILE_SIZE` is itself `(uint)(1 * 1f)`. Together these imply a tile size of 2, but nothing ties the "1" to the "2". If someone edits one of them, lookups silently round to the wrong tile. `TileMap` has the same issue: a 100 * 100 array and the literal tag "TileMap".

I'll put these values in a shared `TileMapConstants` class. `HALF_TILE_SIZE` becomes `TILE_SIZE / 2`, the divisor becomes `TILE_SIZE`, and `TileMap` takes its dimensions and tag from the same place. I'm using one source rather than a per-class field so `TileUtil` and `TileMap` can't disagree.

One caveat is the type of `TILE_SIZE`. If it is an integer, an odd size truncates the half-size, which would shift the rounding. A test should pin down that, with a tile size of 2, positions map as they do today: x and z of 0 give tile 0, and 1 gives tile 1.